The Turkish comments in the menu script, and in other scripts in the project, are mojibake: characters like ı, ş and ğ appear as ý, þ and ð. The comments are hard to read for Turkish-speaking maintainers and should show the proper letters. Only the comment text should change, not code behaviour.

The comments in menu show the usual pattern of Turkish text that was saved in a Windows-1254-style encoding and then read as Latin-1/1252. "boyutlarýnda" should be "boyutlarında", "tasarlanmýþtýr" should be "tasarlanmıştır", "çözünürlüðünüze" should be "çözünürlüğünüze". Letters that sit at the same byte in both code pages, like ü, ö and ç, are already right. So the fix is to turn the wrong ý, þ and ð back into ı, ş and ğ, and the capital forms such as Ý and Þ into İ and Ş. I then save the file as UTF-8 so the letters survive in any editor.

I won't fix spelling while I'm at it. "olughundan" is a typo in the source text, not bad encoding, so I leave it alone. Only comments change. The code, including scrWidth and scrHeight and the PlayerPrefs calls, stays exactly the same. The same damage shows up in other scripts such as EngelControl, CarCameraFollow, Level and CarControl, so I fix those the same way. No test is needed. I just check that the project still compiles and that no string literals change.